In the absolute layout, the per-axis scale factors are held in single-letter locals `w` and `h`. These sit right next to locals named `width` and `height` that mean the child's pixel size, so the positioning code is hard to read. It is also easy to mix the two up when editing. The names should say what the values are, and layout results must stay exactly the same.

The arrange code divides the element's actual `width` and `height` by the design-time values in `ElementData["width"]` and `ElementData["height"]`. The results go into `w` and `h`. Inside the loop over `Children`, the code also declares `width` and `height` for each child's rounded pixel size. So `w * ...width` and `width = ...` appear side by side. That makes it hard to confirm at a glance that top and height use the vertical ratio and left and width use the horizontal one. I'll rename the ratios to `scaleX` and `scaleY`. That states their meaning and keeps them clearly apart from the per-child sizes. This is a pure rename: the arithmetic, the `Math.Round` casts and the offset by `this.element.x`/`y` stay as they are.

The same cleanup belongs in the sibling layouts under Time, Interation and TimeSequence. There `var c = activeChild.View` becomes `view`, and the boolean `b` in `OnComplate` becomes `switched`. No behavior changes, so existing tests should pass untouched. A test worth having checks a non-uniform scale, where the horizontal and vertical ratios differ, and confirms each child axis uses its own ratio.